When a row is loaded into the calculation edit form, the value for the selection tab is written into the nomenclature tab's first value field. The selection tab's own value field stays unset, and the nomenclature value gets overwritten. The selection value should appear on the selection tab and leave the nomenclature field untouched.

In the branch that fills the selection tab from SourceRow, the code sets SelectionPositionBox and ReferenceValueBox8 from their cells. It then reads the value cell into item and passes it to ValueHelpers.SetValueToNumericUpDown with FirstValueNumeric as the target. A comment already says FirstValueNumeric belongs to the nomenclature tab. So the selection numeric never gets the loaded value, and the nomenclature field is silently overwritten. The fix is to point that call at SelectionValueNumeric, which sits on this tab.

I keep the same helper so formatting and parsing behave as before. I drop the stale comment because it only described the bug. I should check whether the save path reads SelectionValueNumeric for this row type, and whether anything relied on FirstValueNumeric being set here. A test should load a selection-type row and assert two things: SelectionValueNumeric holds the cell's value, and FirstValueNumeric is unchanged.